The image-handling code in the ZENDENO.DataActivity namespace has built up small amounts of clutter. There are locals that are computed and never read, temporaries that exist only to be returned on the next line, casts that do nothing, and a comment that calls the bitmap handle "the array". None of it is a bug, but it makes the bitmap conversion, cloning, stream and thumbnail code harder to read, and it triggers compiler and analyzer warnings. I want this code tidied so that it reads plainly, with no change in behaviour, output or error handling.

The GetHbitmap path reads `_Bitmap.Width` and `_Bitmap.Height` into `W` and `H`, and nothing afterwards uses them. The clone helper declares `newBitmap` as null, assigns the result of `bitmap.Clone(...)` to it and returns it. The image-to-bytes helper stores `ms.ToArray()` in `imgBytes` before returning it. The stream-to-bitmap helper stores `new Bitmap(frameMs)` in `bm` before returning it. In every case the value can be returned directly. The thumbnail scale code casts both operands to float. Since the numerator is already a float, the cast on the denominator is redundant under C# promotion rules, so `(float)ThumbnailWidth / InitBmp_width` divides exactly as before. The finally block's comment calls `_hBitmap` "the array", which is wrong because it is a handle. I'll reword it to "it".

I'm deliberately not reshaping control flow. The try/catch blocks, the DeleteObject guard on `IntPtr.Zero`, and the comments about Clone copying pixel data and about keeping `frameMs` open all stay as they are. The point is cleanup without risk. One edge case is that dropping the Width/Height reads removes the only access to `_Bitmap` before `GetHbitmap()`. On a disposed bitmap, the exception now probably comes from `GetHbitmap` rather than from the property read. It still lands in the same try block, so handling stays the same.

The companion file gets the same treatment: duplicate point aliases, a redundant `temp` copy of `mousestr`, and the misspelled `BrushFond`. Tests should confirm that cloned bitmaps keep their size and pixel format, that saved bytes round-trip, and that thumbnail scales and margins are unchanged for a 640x480 source into 340x340.